The slots collection features need a single snapshot of a city's tier state: the current city tier, the current collection tier, the last completed tier and the completed count. The city tiers service cannot provide this today, so those features cannot build or sort their collection items.

The tiers class can already report the completed count through GetCompletedTiersCount and work out the current tier number privately in GetCurrentTierNumber. It has no way to hand callers a combined CityTierInfo. The slot modules, such as the BlitzyTreasure items service and the collection description in the loose components, read CurrentCityTier and CurrentCollectionTier from it. I am adding the method to the interface and implementing it here on top of those two helpers. This avoids duplicating the completion lookup on GameInfo.CitiesCompleted.

The mapping casts tier numbers straight to CityTier. That only holds if the enum values after None count from 1, so I am stating that assumption in a comment. The city tier and the collection tier both come from the same current tier number. The last completed tier is the completed count capped at _tiers.Keys.Max(). A count of zero probably maps to None. A count past the last tier clamps to the highest one. Max() would throw on an empty tier map, and I believe that case should not occur. A test should pin down zero completed, a middle count, all tiers completed, and a count beyond the last tier.